When the Windcave EFTPOS client is stopped before a connection attempt succeeds, the pending socket is left open. A failing connect callback can also keep retrying after stop. Stopping should release any in-flight connect socket and end all reconnect activity, so a stopped client does not keep trying to reach the terminal.

CloseConnection only acts when isConnected is true. In that case it closes the socket, clears the flag and raises the Disconnected event. If a connect is still pending, isConnected is false, so the method does nothing and the socket stays open with its asynchronous connect outstanding. I'll add an else branch that closes and nulls the socket when it exists but was never connected. No Disconnected event is raised there, because nothing was ever connected, and I'll reword the comment to say so.

ConnectCallback's SocketException handler logs the error, invokes Error and then carries on into its retry block. After a stop, closing the pending socket probably makes the callback fail, and the client would reconnect anyway. So after raising Error I'll return early when isStarted is false. The Error event still fires, but nothing is rescheduled.

A test should start the client against an unreachable endpoint and stop it mid-connect. It should check that the socket is closed, that no Disconnected event is raised and that no reconnect attempt follows.